The bank lines query filters on `BankStatementLineStatus`, but the domain's status enum for bank lines is `BankLineStatus`. The handler needs to use the real enum so it compiles again and the matched, ignored and unmatched filters work against the actual status values.

The handler turns `request.Status` into a filter, defaulting to "unmatched", trimming it and lowercasing it. "matched", "ignored" and the fallback each compare `l.Status` against members of `BankStatementLineStatus`, and "all" leaves the query alone. The enum the entity's `Status` property uses is `BankLineStatus`, with Matched, Ignored and Unmatched members, so the old name is probably what breaks the build. This looks like part of a wider sweep of stale enum names across handlers, such as transfer, payment, voucher and delivery statuses. Renaming the references here is the smallest fix. Adding an alias or cast would only hide the mismatch.

The switch semantics stay as they are: default to unmatched, treat "all" as no filter, and send any unknown value to unmatched. Before settling on this, I still want to confirm that `BankLineStatus` has exactly these three members with the same meanings. A test should check that each status string, including null, mixed case, padded input and an unknown value, returns only the lines with the expected status.